The content-receive layout mode has a member called UNINIT that is also the fallback whenever the mode is not known, not only before it is first set. The name misleads anyone reading the layout code. Rename it so it means "unknown", and keep the layout exactly as it is today: the same arrangement as active-high-priority, and the same "LecturerMode_C_" name.

Two places in the layout view model handle UILayoutContentRecvMode.UNINIT together with MULTI_PIC_ACTIVE_HIGH_PRIORITY. The first picks the arrangement through the switch on mLayoutNumber. The second builds the layout name. In that branch the name is first set to "LecturerMode_C_", and an inner check then tells the active-priority case apart. As the comment says, the fallback state gets C and active gets A. The behaviour is right. The problem is only the name: the value means the mode is not known, and UNINIT suggests a startup state only.

I am renaming the member rather than adding a second one beside it. A second member would split a single fallback into two states, and every condition here would need to check both. The enum definition is in another file and has to change at the same time. Every other reference has to move too, probably including where DataManager sets ContentRecvLayoutMode to its default or maps incoming values. The project will not compile until they all agree. A test should set ContentRecvLayoutMode to the renamed value and check two things: the arrangement matches active-high-priority for each layout number, and the generated name starts with "LecturerMode_C_".